The voice event editor reads badly. The same kind of object, a conversation child item, goes by a different local name in each method: varEventItemChild, eventDas and handleItem. The selection code also tests the item index against a bare 3 to tell the fixed Startup, Recognizing and Processing entries apart from conversation children. Anyone changing this file has to work out that these names mean the same thing and where the 3 comes from. I want consistent, descriptive names and a boundary that states its meaning, with no change in behaviour. The sibling dialogs and list controls are getting the same cleanup.

This file builds and walks conversation child items, each a VoiceEventItemChild, in several places. The loop that scans conversationEventList.Items for mascot usage calls each one varEventItemChild. The method that builds the conversation list calls each new child eventDas. CreateChildItem calls the item it builds handleItem. All three hold the same kind of thing, so a reader has to check the type every time to be sure. None of these names says what the object is, and "handle" in particular suggests a different concept.

I'll rename all three to childItem. Each one is a local whose scope is a single loop body or method, so the rename can't clash. In CreateChildItem there is already a local named child, holding the ConversationEvent data. childItem sits next to it without colliding, and it keeps "the data" and "the item built from it" apart. I'm using one name across every method instead of a different descriptive name per method, because what the file lacks is consistency.

The selection method has the other problem. It treats any index below 3 as one of the fixed Startup, Recognizing and Processing items in eventControlList. Any higher index picks a conversation child through selectedChildIndex. The comment explains the 3, but the literal itself carries no meaning. If the fixed events ever change, nothing ties this check to them. I'll compare against EventType.CONVERSATION.Index, which says exactly what the boundary is: the first index that belongs to conversation. I still need to confirm that this Index really is 3 for CONVERSATION, because a different value would quietly change which rows count as fixed. I'd rather tie the check to the enum-like type than add a local constant in this file, since a local constant would be one more place to keep in sync.

The edge cases are all about keeping behaviour exactly as it is. Index 2 must still go down the fixed-item path and set selectedChildIndex to -1. Index 3 must still go to the conversation branch. The comparison stays a strict less-than. Nothing else in CreateChildItem moves. EventTypeNo is still reset to null and set again only when EventNo parses as an int. The empty-list fallback still adds one BaseData with MascotData of -1. The handlers, the 12-pixel left margin and TabStop = false are unchanged. In the list builder, the Index assignment and the 30-pixel height growth per item also stay the same.

The same kind of tidying goes through neighbouring files, and those need matching edits. In PopupSelectDialog and MascotSelectDialog, tempCont becomes container and the constructor parameter defIndex becomes initialSerialNo. defIndex was especially misleading there, since the comment already says the value is a serial number, not an index. In the mascot list control, the IsDeleteOk parameter changes from selectedIndex to serialNo to match its doc comment. Its saved handler becomes savedDataChanged, and its containers become container. A shake event file drops a one-use local and renames Save to moved. Since IsDeleteOk is virtual, I should check that any overrides still make sense with the clearer parameter name. C# doesn't force them to match, but mismatched names would be confusing.

These are pure renames plus one literal swapped for an equivalent named value, so tests mostly need to prove nothing changed. The test I care about covers the selection boundary. Selecting indexes 0 to 2 should return the fixed ControlContainer and set selectedChildIndex to -1, and index 3 should go through the conversation path. For CreateChildItem, a ConversationEvent with no base data should produce one BaseData with MascotData -1. A numeric EventNo should set EventTypeNo, and a missing or non-numeric one should leave it null.